The serialize and deserialize paths in this module each repeat the same check: use the cached serializer when extra types are given, otherwise build a plain XmlSerializer. The duplication can drift between the two paths and from the matching helper in the connectors code. I want one place to decide how a serializer is obtained for a type and optional extra types, with behaviour unchanged.

Today both the serialize routine and the deserialize routine branch on whether `z` is null. When extra types are present they call `GetCachedSerializer(y, z)`. When they are absent they construct `new XmlSerializer(y)` directly. `GetCachedSerializer` builds its key by appending each type in `z`, so it cannot accept null as written. That is probably why the callers guard it. I'll move the null check into `GetCachedSerializer` itself: return a plain, uncached serializer when `z` is null, else keep the existing keyed cache. Both call sites then reduce to a single call. I could make null map to an empty key suffix and cache it too, but that would change behaviour. The framework already reuses serializers built from a type alone, so caching those isn't needed.

The connectors helper gets the same null-first shape, so the two stay aligned. I'll add a summary comment describing the uncached null case. A test should check that a null `z` still round-trips a plain type. It should also check that a non-null `z` returns the same instance on repeated calls, and that an empty array still goes through the cache.